Custom gear from content packs renders wrongly in three situations. First, after wearing a game helm, a custom helm's extra mesh no longer appears, because the game helm leaves it switched off. Second, the one-sided arm cuffs and ankle cuffs show on the side opposite to the one their display type names. Third, a left-handed character's noFlip helm flips back to unmirrored whenever the helm display is refreshed, for example by dyeing it. Pack authors need these pieces to look the way they configured them. The test pack should also cover these cases so they are checked.

In CharDisplayManager, when a non-negative (game) helm is equipped, the code clears the helm spin and calls SetActive(false) on the whole meshExtra game object. Nothing I can point to turns that object back on when a custom helm is equipped later, so the extra mesh stays hidden. Culling the mesh component instead, as the cuff code already does with Cull(), hides it in the same way as the other parts, and the custom-helm path can then presumably re-enable the renderer. I still need to check that the custom path really does enable it. The noFlip flip currently negates localScale.x, so a second call flips the helm back. Using -Mathf.Abs on x makes the flip idempotent, which is better than tracking whether it was already flipped. The cuff switches for Left and Right had their bodies swapped, and the old comments said as much. I swap them so that Left keeps X (the LEFT mesh) and culls Y, and I do the same for the ankle cuffs.

For test data, the test helm gets "_noFlip": true. The chest gets _armCuffMeshDisplayType 2 with a _armCuffMesh_LEFT cube and a "cuffleft" asset, and the legs get the matching ankle-cuff fields. I'm assuming that 2 maps to Left. That needs confirming against the enum, because the test expects the LEFT parts to show and RIGHT to be disabled.

The test should wear Leather Cap first and then the custom set, with the character made left-handed and then restored afterwards. It should assert that HB_Helm_meshExtra and both LEFT cuffs are enabled, active and using TestPack-Mesh-Cube, and that the RIGHT arm cuff is disabled. It should then call SetSlotDye on the helm and check that the helm's scale.x is still negative. Adding cuff assets to the pack's items may change the small-pack condensing test, so its threshold needs another look.